When a new handbook line has been added but not saved, and the user picks an earlier line in the tree and brings in finished goods for it, the part should fill the line actually picked. It must not fill the unsaved new line, which silently corrupts the handbook.

The finished-goods action probably fills whatever row the detail view last treated as current. That is likely the line just created by EpiAddNewNewLine. Selecting line 1 in epiTreeViewPanel1 then does not move the row the action writes to. The same row-tracking problem seems to show up elsewhere. A sorted list, a row-selector click before DeleteTool, and switching back to lineDetail all need to act on the line the user sees. So I want the action to resolve its target line by HandbookLine from the current selection, not by position or a cached row.

The test builds handbook H1 with FG-100 and adds a second, unsaved line. It picks line 1 in the tree, chooses "Floor lamp, rev A" in RevDescription, presses btnFinishedGoods and saves. It then pins down the stored line 1 as PartNum FG-200, description "Floor lamp, rev A" and CustomsItemNum "9405.20.20". Line 2's state is something I still need to check.